The plugin needs to report its state to the Invoicebox server. That report covers its version, merchant, trigger note, payment settings and the most recent log lines. Today nothing gathers the tail of a log, and the shared enum helpers sit in the RPC-methods namespace even though non-RPC code needs them. Support for reporting plugin status depends on fixing this.

EnumExtensions currently sits in the RPCMethods namespace and holds only the cached description lookup built on DescriptionAttribute. The new status DTOs call an enum display helper (triggerNote.DisplayName()) and import an Extensions namespace. So I am moving this class to LormeDor.Plugins.Invoicebox.Extensions rather than leaving general helpers tied to RPC code. Every file that uses these helpers through the old namespace needs its using directive updated; I still have to check where those are.

For the logs field I want the last N lines. Enumerable.TakeLast isn't something I can count on for this framework target, so I'm adding a Last(count) overload on IEnumerable<T>. It materializes the source once with ToList and then skips Math.Max(0, Count - count) items. Because of that clamp, a count larger than the list returns everything, and zero returns nothing. A negative count would make Count - count exceed Count, so Skip would return nothing. Tests should cover fewer items than requested, exactly count, more than count (order preserved), and zero.